Two motion-helper faults need fixing. Calling StopMove(true) or StopRotation(true) when nothing is running, or a second time, should quietly do nothing. LocalPath with look-at enabled under a parent that is not at the origin should face the direction of travel.

For the stop calls, I think the helper invokes the stored completion action without checking it. The move's action is probably cleared after the first stop, and a rotation that never started has none, so asking for it again fails. I want to skip the invoke when no action is stored rather than keep a dummy action around. In the existing loop test I can stop the move again with the action requested, and stop a rotation that never started, and expect no failure.

For LocalPath with lookAt, the waypoints are in the parent's space, but the facing probably treats them as world points. With the parent at (10,0,0), a local target of (5,0,0) sits at world (15,0,0), along +x. Read as a world point, (5,0,0) is behind the child, so it turns the wrong way. I would convert the target through the parent before looking at it. That keeps the path local and still gives a correct world look. The new test sets up that parent and child, runs half a second, and checks the world y angle is about 90.